Leaving the path box reloads its folder every time, even when nobody has touched it. Each load writes the PDF path back into the box, so focus moving away, or the window closing, brings the list of documents back. Closing with no list only works if the box is emptied first. The folder or file should be loaded only when the user has actually typed a path. Separately, a date typed directly into a grid cell and left with Tab should get the same check and completion as the date text box.

Today `txtPath_Validated` loads whenever the box holds an existing file or folder. The box is refilled on every load, so it almost always holds a valid path. Any validation then reloads it. That includes the one that happens when the window closes, even after `oTblDocument` was set to Nothing. The exit test only gets around this by blanking `txtPath` before clicking `cmdEsci_Click`.

The box already tracks what I need in `TextBox.Modified`: it is set to True by user input. Programmatic assignments to `Text` reset it to False. So the handler should load only when `Modified` is set, and then reset it. I prefer this to clearing the box after each load, since the user should still see the current path. It also beats a separate "last loaded path" field, which would block a deliberate reload of the same folder. The tests have to follow this. `LoadTwo` sets `Text` from code, so it must also set `Modified = True` to stand in for typing. The reload check in the duplicate test must call `LoadTwo` again rather than only firing `txtPath_Validated`, or nothing would load and the row count would pass for the wrong reason. The exit test no longer needs to blank the path, and dropping that line is exactly what shows the window now closes with a filled box.

The date part concerns the grid's inner `DataGridView`. A value typed in the editing control and committed by moving the current cell one column right, as Tab does, should go through the same rule as `HandleTextBoxValidated`. For "01032025" the test expects the cell to read "01/03/2025". For "32/13/2025" it expects the "Il Campo deve contenere una data" message and an empty cell.

The test should pump messages after the cell change so the commit actually runs. Then it should count exactly two date messages, one from the earlier "31/02/2024" in the text box and one from the grid. That way a grid rejection that fires twice, or not at all, fails.